In the store's settings list, opening the option view for an item re-renders it every time. It also does not put focus on the first option. After the user reorders items in edit mode and saves, the new order is saved, but the visible list does not move the item, and focus does not follow it to its new spot. The option view should be reused once built, with focus on its first entry, and a saved move should show up right away in the list, with focus kept on the moved item.

Right now the option-view path sets OptionView.LinearItemIndex, then calls RenderView and ShowView every time. Nothing tells the view which list it belongs to, and nothing sets focus. I'll have OptionView.UpdateInfo take the model, the item index and SettingList. RenderView runs only while OptionView.OptionList is still null, meaning it has never been built. After that, ShowView is enough. Either way, StoreFocusController.SetOptionListFocus points focus at entry 0. I check whether it is the first open before UpdateInfo runs, in case that call changes OptionList. UpdateInfo's signature and whatever it sets still need a look.

On a saved move, SaveListData updates only the view model. The bridge behind SettingList keeps its old order. So I read the focused index once and reuse it for the save, for ListHBridge.MoveData(0, from, to) and for SetFocusTo(0, to), so all three agree. The cast is guarded in case the bridge is a different type. A test should open the options twice and check it renders once with focus on entry 0. It should also check that a move saves, reorders the bridge and focuses the target index. With bSave false, nothing should change.